When tracked parts are added to an issue transaction's details, the code has to cast the result of `NewChild()` down to `IIssueTransactionDetail` itself. The collection's `NewChild()` should hand back the typed detail directly, so callers get compile-time checking and don't need fragile downcasts.

Today, for each row of `TrackedParts`, the loop casts `details` to `IssueTransactionDetailCollection`, calls `NewChild()`, and then casts the result to `IIssueTransactionDetail`. After that it sets `SerialNumber`, `LotNumber` and the quantity from the columns, using `cols` to guard against missing columns. The extra cast means `NewChild()` probably returns a base or untyped child, so a wrong return type would only show up at runtime as an invalid cast. I'd rather give the collection a `NewChild()` whose return type is `IIssueTransactionDetail`, and drop the cast here. Adding a separate typed helper would leave the untyped path in place.

That work is in the collection class, so I need to check that any override or interface member it satisfies still compiles. Other callers that cast the result will now carry a redundant cast and should be cleaned up too. The column handling stays as it is. A test should confirm that `NewChild()` returns a detail that is added to the collection and whose serial, lot and quantity values come through unchanged.